Researching a tech tree unlock costs nothing and takes no time. Queuing an unlock is the only step, and the research then completes when something calls for completion. Each unlock should have its own money cost, paid when research starts, and its own number of days the research takes. That makes research a real economic and time decision for players.

Today TechTreeUnlock carries only a tier, its tree placements and its required unlocks. Nothing on it describes what research costs or how long it lasts, so TechTreeResearch has nothing to charge or count down. I am giving the unlock a researchCost as a double, which probably matches the money amounts elsewhere, and a researchDays that defaults to 1. With that default, existing unlock assets that lack the field take a day, as they would with zero days. That makes no difference, because the daily tick increments the progress counter before comparing, so it completes an unlock at the first day-end once the counter reaches or passes researchDays. I am keeping both values as plain data on the asset so they can be tuned per unlock, rather than deriving them from the tier.

The research side needs to change with this. TechTreeResearch needs the paying actor. It should refuse to queue an unlock the actor cannot pay for, and otherwise send the cost to the state. It should also advance the first queued unlock by one day per tick. Its constructor callers probably need updating, and the day-end hook needs wiring up. Tests should cover several things: an actor who cannot pay is not queued and is not charged; an unlock with researchDays of 2 completes on the second day-end and not the first; and progress resets when the head of the queue completes.